The Outlook event-provider classes use unclear local names in their connection-point setup. In this file, the interface GUID passed to FindConnectionPoint is named gUID. We want descriptive names here, consistent with the other event providers, so the COM plumbing reads clearly and is easier to maintain.

Init in this provider builds a System.Guid from a byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint to get m_ConnectionPoint. It then creates the ArrayList of sink helpers. The only problem is the local's name, gUID. Its casing is odd and it says nothing more than its type. The sibling providers use names like iDest, pdispsink_guid, flag2 and num, which have the same problem. I am renaming across the set, mostly to iid, lockTaken and cookie.

Here I only rename gUID to guid, and I use the new name in the FindConnectionPoint call too. That is the one other place it appears. The byte array, the ref/out use and the field assignments stay the same, so behaviour does not change. No new test is needed beyond making sure the file still compiles and that existing event subscriptions such as add_ItemSend still advise correctly.